Several test classes each carry their own small helper for spawning a test character, one that stops the AI so the test alone drives it and one that also zeroes critical and dodge chance so hits are exact. The skill and trigger tests borrow the first helper from the action test class. BattleTests keeps its own Soldier-only variant. The result is copies that can drift apart and test classes tied to each other for no good reason. I want these spawn helpers to live in one shared place next to the existing scene setup, so every test class uses the same definitions.

Right now ActionTests defines an internal static Still(name, tag, x, z). It calls Scene.Spawn and then actor.AI.Stop(), so nothing but the test changes the character's actions. SkillTests has a private Still that only forwards to ActionTests.Still. TriggerTests has a private Calm(name, tag, x, z). It builds on ActionTests.Still, then adds a Base status delta equal to minus the Total of Critical and of Dodge, which cancels both chances. BattleTests has yet another private Calm(tag, x). It always spawns a "Soldier", calls Scene.Spawn directly, applies the same two Critical and Dodge offsets, and does not stop the AI.

The trouble is structural. Two test classes depend on ActionTests for a fixture that has nothing to do with actions in particular. The Critical and Dodge neutralising code exists twice. ActionTests.Still is only internal so that its siblings can reach it. If one copy changes, for example to also clear a new random stat, the others quietly disagree, and a "calm" character in BattleTests no longer means what it means in TriggerTests.

Every test already goes through the Scene helper class: Scene.New, Scene.Spawn and Scene.Run. That makes it the natural home. I'll add Scene.Still(name, tag, x, z) with the current ActionTests body. I'll also add Scene.Calm(name, tag, x, z) that builds on it and zeroes Critical and Dodge the way TriggerTests does now. I could leave Still in ActionTests and only move Calm, but that keeps the cross-class reach. I could also give each class its own private copy, but that is the duplication I'm trying to remove. Taking the name parameter from the TriggerTests form means BattleTests has to pass "Soldier" at each call site. That is slightly more verbose, but it states the role in the test and lets one signature serve everyone.

The one real behavioural question is BattleTests. Its old Calm never stopped the AI. If the shared Calm goes through Still, those soldiers now have stopped AI. J02 and J03 apply buffs and check stats, and J04 applies hits through ActorScript.Hit with IgnoreDodge. None of these should rely on AI-chosen actions, but I'll probably rerun those tests to confirm that no later step counted on the AI acting during Scene.Run. The x and z defaults stay at 0f. The BattleTests call that passed only x still means the same position once written as Scene.Calm("Soldier", "Player", 2f).

Beyond this file, I need to delete the SkillTests forwarder, the TriggerTests Calm and the BattleTests Calm, and rewrite their call sites to Scene.Still and Scene.Calm. In ActionTests every Still call becomes Scene.Still and the local definition goes away. I should also check that no other test file still calls ActionTests.Still, because its removal would break those callers at compile time. The summary comments that described the old helpers belong with the new Scene methods, not above unrelated members.

No new test is really needed, since this is a move. What pins the move down is the existing suite. J19–J22 and J06 must still see exact action names such as "Idle" and "CCStun", which requires the AI to be stopped. J10–J12, J16 and J02–J04 must still see exact HP and stat values such as 1500 and 2000, which requires Critical and Dodge to be zero. If any of those drift, the shared helper is doing something different from the copy it replaced.